Once the ax breaks the morgue door, the player cannot walk on into the basement. The story test simply calls DownTheStairs(0) to get there. The broken door should open onto a way down that brings the player to the basement's stair foot, in its fog. The story tests should walk that path for real.

In the ax-door step, the test currently uses KeyCode.Alpha7 on whatever Seek("AxDoor") finds. It reads the last pages, then calls DownTheStairs(0). That skips any real connection between the morgue and the basement. The scene builder is getting a chute zone, "AxDoorStairs", behind the door in the Morgue. It drops the player onto a new "Stairs_Landing_Spot" in the Basement. The test should drive that path. It reads pages up to 20 and faces the stairs zone. It reads page 21. Then it uses the AxDoor found through RoomOf(stairs), so it hits the door in the right room. After that it walks forward with W for at most 30 frames until the player sits exactly on the landing spot. It asserts that position, then checks after one more frame that fogStartDistance is 4.0f.

Because the morgue now leads on, the end of the earlier test that expected Assert.Empty(LiveRooms()) after DownTheStairs(60) probably no longer holds. I am replacing it with a check that every live room from WorldTests.LiveRooms(GameRun.Rooms()) has m_FinalRoom set.